Belt removal loses part of the cell when the cell is wider than the kept centre. On a tall image with horizontal belts, a cell reaching into the cut belt ends should be restored there from its side edges above and below the belts, but those pieces never come back. The cell must stay whole whatever its width.

After `Connection` splits `ho_Difference` into `ho_ConnectedRegions3`, the code seeds `ho_SelectedRegions3` with `GenEmptyObj` and then loops from 1 to `hv_Number1`. `GenEmptyObj` gives a tuple with no objects, not a region. If the loop adds each chosen piece by a pairwise union onto the accumulator, which I expect it does, the union runs over zero objects and yields zero objects. The accumulator then stays empty, and nothing is restored. Concatenating would tolerate an empty tuple, but reworking the loop is more change than needed. Seeding with `GenEmptyRegion` gives one empty region, so each union grows it and an empty selection still yields a valid region.

The same pattern appears twice, in the blocks ending `end_val96` and `end_val180`, and both need the fix. The belt test becomes a theory. Columns 100–899 exactly match the kept centre. Columns 60–939 reach into the belt ends and must still leave the cell untouched.